In the audit trail window, clicking Refresh (or Export PDF) while the log is still loading starts a second operation inside the first, because the load loop pumps messages. The grid then ends up wrong or duplicated. Clicks during a load should wait until the current load finishes, and the toolbar should work again afterwards.

The audit trail's load routine sets the wait cursor, shows pgbProgress and resets it to zero, then reads the events in a loop that calls DoEvents. That pumping lets a pending click on btnRefresh or the Export PDF button run inside the loop, so a second load or an export starts on half-loaded data. The finally block only hides the progress bar and restores the cursor. I considered a reentrancy guard flag, but it would drop the click silently. Instead I want to disable pnlToolbar for the whole load and re-enable it in the finally block. That way a click queued during the load is ignored while the panel is disabled, and an exception can't leave the toolbar dead.

The test queues a PerformClick on btnRefresh with BeginInvoke and then calls UpdateData directly, so DoEvents delivers the click mid-load. It checks that the grid holds exactly the three parameter rows, with no duplicates, and that btnRefresh is enabled again.